Looking up a word that contains an apostrophe, such as "don't" or "l'eau", finds nothing, even though the word is stored in the word table. This affects lookups by value, by value plus semantic word id, and lookups of the semantic (root) word. These lookups should find words with apostrophes exactly as they find any other word, so sync and matching don't miss them or create duplicates.

In GetWordByValueAndSemanticId, GetWordByValue and GetSymanticWordByValue, the SQL text uses a placeholder built from ParameterPrefix plus "Value". A DynamicParameters object is set up for the query, so the word value is probably bound as a parameter rather than written into the SQL. Before that, each method replaces every single quote in wordValue with two. That doubling is what you do when pasting a literal into SQL text, but a bound parameter is sent as-is, so the database compares the stored "don't" against "don''t" and the LIKE never matches. Any word with an apostrophe is therefore invisible to all three lookups.

The fix is to stop escaping in these three methods and pass wordValue to the parameter unchanged. I don't want to unescape it elsewhere or switch to literal SQL, because the parameterized form is already in place and is correct. The lower(Value) branch for the non-SQL provider binds the same doubled value, so it is affected too. Other repository methods may copy the same Replace pattern and still need a look. A test should store a word containing an apostrophe, with and without a SemanticWordId, and check that each of the three methods returns it. It should also check that words without apostrophes still match as before.